When the tropic-free toggle is turned on, blueprint pasting should stop forcing buildings onto the tropic-band longitude grid, so a point lying between two longitude lines of its band keeps its position. The test should prove that the snap itself is skipped, not just that the previews' tropic condition goes away.

The test currently checks only a side effect. It checks for paste previews whose condition falls between 45 and 48, expects some with the feature off, presses U + LeftAlt, then checks that the feature is enabled, that the config holds "Enable = true", and that those conditions are gone. That would still pass if the preview condition were masked while BlueprintUtils.SnapTropic went on moving coordinates. I want to call SnapTropic directly on a single point, At(100.1f, 20f), which sits between two longitude lines of its band, with count 1 and what is probably a radius of 200. With the feature off, the point must move (NotEqual). With it on, the point must stay put (Equal).

Before the second call I reset dot[0], because the first call changed it in place. The 100.1 longitude is picked slightly off a grid line, so the "off" check really sees a move. Whether SnapTropic itself reads the enabled flag, or is patched to do so, still needs a look. The assertion stays inside the existing try block so the finally that presumably turns the toggle back off still runs.